The day-results evaluation form (Frm_Auswertung_Tagesergebnis) does not compile as it stands, and the main window has no way to open it. It should build, and it should be reachable from the evaluation menu as "Tagesdaten". Once open, it should calculate and show a month's days for an employee, print them, and let a day be corrected, so staff can use day results again.

The form is split across several partial files, and this part clashes with the others. The focused-row handler turns `bbi_fehlzeit_add` on when a row handle is 0 or higher, and off otherwise. The bar item the form actually declares is probably `bbi_root_add_fehlzeit`, in line with the other `bbi_root_*` items next to it, so I switch both branches to that name. I still need to confirm that name where the bar items are declared. This part also overrides `Dispose(bool)` to free `components`. That override most likely exists already in the designer-owned partial, and `components` is declared twice too. I am dropping the copy here, because the designer file is the conventional owner of `Dispose` and `components`. I need to check that the remaining `Dispose` still disposes `components` and calls the base.

Other pieces move with this. A handler is renamed to `bbi_root_tagesdaten_reset_ItemClick`. `colUrlaubskonto` gets bound to "Urlaubskonto" instead of "Urlaub". The footer sums follow the time format. `Frm_Main` gets a "Tagesdaten" entry. Tests should open the form through the main window and click Berechnen. They should check the day count and the per-day times, and check that the report receives the employee's data. They should also cover a day correction made in the popup.